When a received packet with `num` equal to zero arrives with an empty byte payload, the receive handler throws an index-out-of-range error instead of just not matching. Such packets should be passed over quietly so that receiving carries on.

In the `_rpack.num == 0` branch, the code reads `d[0]` before it checks `d.Length > 25`. For an empty `_rpack.Bytes`, that first index access throws before the length test ever runs. Payloads of 1 to 25 bytes already behave correctly, because `d[0]` exists and the length test then fails. The fix is to put the length check first, so the short-circuiting `&&` never touches `d[0]` unless there are more than 25 bytes. I prefer this to a separate guard or a try/catch, because it keeps the meaning exactly as it is for every non-empty payload. Once the length exceeds 25, `d.Take(25)` against the 25-byte `check` table is already well defined.

If `_rpack.Bytes` can ever be null, this branch would still throw. That probably needs a look where `Bytes` is produced. Tests should cover three cases. An empty payload with `num` zero should raise no exception and take no match path. A short payload should still not match. A payload over 25 bytes that starts with the 25-byte check prefix should still be recognised as before.